The playable characters built by the character-building helper in the test scene setup are missing pieces that the game's scripts expect on a real character. There is no item handler next to the inventory. The skeleton has no spine, neck, or arm and leg chains. The AI has no chase-range or far-range detection volumes. The bone-driven animation component is also absent. Code that reaches for any of these on a generated character either fails or behaves differently than in the shipped game. The generated characters should carry the same structure as real ones so that scenes exercising AI, animation and items behave faithfully.

The helper builds each character today with hips, a chest, a head and two hands. It adds a Mesh/Body with a SkinnedMeshRenderer, Inventory and InventoryHandler, the Opsive controller and abilities, CharacterStatus, and CharacterAI switched off. Scripts that look up bones such as Spine, Neck, the shoulders, arms, legs or feet will find nothing. The same goes for anything asking for an ItemHandler or a BoneScriptAnimation. The AI's middle and big range detection has no colliders to work with.

For the skeleton, I hang Spine under hips and Neck under chest. For each of Left and Right, I chain Shoulder → UpperArm → LowerArm under chest and UpperLeg → LowerLeg → Foot under hips. The nested Child calls keep the parent order correct. The names follow the existing Head/RightHand/LeftHand convention. ItemHandler sits alongside the inventory components. BoneScriptAnimation is added disabled, the same way CharacterAI is kept off, so it stays inert until something turns it on.

For the ranges, one option is to put extra SphereColliders on the character root. I avoid that because Unity sends a Rigidbody's trigger messages for all its child colliders to the root. A chase sphere with radius 5 or a far sphere with radius 40 there would then fire the character's own OnTriggerEnter handlers as if they were its small range. So each range gets its own child object with a kinematic Rigidbody. That makes the child its own compound body and keeps its trigger events local. The child also gets a trigger SphereCollider and a CharacterAI_SubTrigger tagged Middle or Big. The name comes from the enum, giving MiddleTrigger and BigTrigger. The layer copies the character's so collision filtering matches. I should check that CharacterAI_SubTrigger really exposes a settable triggerType and that it forwards to the parent's CharacterAI. I should also check that 5 and 40 are sensible against the small range.

The header comment has to list ItemHandler, the middle and big triggers, and the disabled BoneScriptAnimation. A test should confirm the following for every generated character: each named bone exists under the right parent, ItemHandler is present, and BoneScriptAnimation exists and is disabled. It should check the two sub-trigger children too, covering their kinematic bodies, trigger spheres with the expected radii, and types. It should also assert that a collider entering only the big sphere does not raise the root's trigger callbacks.